The Core library looks up its assertion and exception texts through LogDef.GetCaption and LogMsgStrDef. That ties it to logging and manager code it should not need just to name a missing field. The library's user-facing strings should come from one string table of its own, with keys that TheGlobalization can translate, while every message still identifies the same field and failure as it does now.

In the builder's validation step, five asserts check that _observer, _illuminant, _x, _y and _z are set. Each takes its caption from LogDef.GetCaption(LogDef.Details.…) and its message from LogMsgStrDef.BUILDER_MISSING, and each carries a distinct trailing number from 85 to 89 so the failures can be told apart. The library now has an internal Resources class in which every string is its own key, so I swap the caption and message arguments for Resources.Observer, Resources.Illuminant, Resources.X, Resources.Y, Resources.Z and Resources.BUILDER_MISSING. I could keep the LogDef route and just wrap it, but that would leave the dependency in place, and the other loaders are already moving to Resources, so one source is cleaner.

The conditions and the numbers 85–89 stay exactly as they are, so only the text source changes. I still need to confirm that Resources really defines Observer, Illuminant, X, Y and Z. Only BUILDER_MISSING is certain to be there. I also need to check whether this file's usings can drop the Manager or Service namespaces, as the target files did. A test should force each missing field and assert that the reported caption key and code match: Observer with 85, and so on through Z with 89.